The military base bar tests run against game data that the tests assemble by hand: an empty workshop given a made-up level entry, a hand-set soft-to-hard currency trade rate, and a hard currency balance forced through a private setter. Numbers produced that way show only what the test put in, not what players get, and they can drift away from the shipped configuration without any test failing. These tests should run against the game data that actually ships, so that prices and balances in the defense editor and PvP flow are checked against real values.

Right now `EnterEditor` calls `BuildWorkshop`. That helper appends a `BuildingLevelData` with `_RequiredCommanderLevel = 1` to the workshop handler from `GameData.Get()`, then sets `BuildingLevel` to 1 through reflection on `BuildingDataHandlerBase`. The coin test also tweaks two things by reflection: it sets `_Coins` and `_Resources` on `_SoftCurrencyToHardCurrencyTradeConfig` to a 10:1 rate. With that rate it expects the purchase box to ask "3". The evaluate test pushes hard currency to 3 by invoking the private `SetHardCurrency`, and after one evaluation it expects 2.

All of that exists because the shared `Data` helper builds a fresh `GameData` from `ScriptableObject.CreateInstance` calls, where empty handlers hold nothing useful. The shared helpers now return the shipped `GameData.Get()` instead. `PvpTests.Base` changes to match: it sets the starting coins on `_StartValues` and no longer overrides the opponent price or the maximum soft currency. Once the data is real, the workshop already has its level entries. Adding another one would make its level list wrong, so all I need to do is set `BuildingLevel` to 1. I could keep `BuildWorkshop` as a one-line wrapper, but it is used only here and its name would now claim more than it does. Inlining the reflection call into `EnterEditor` is clearer, and the comment on `EnterEditor` still says the workshop is built.

For the coin test I stop overriding the trade config. The price the purchase box offers then follows the shipped rate. The 20 coins `PvpTests.Base` grants still fall short of the start battle price, so the price label stays red. The amount asked drops to "1". That is the figure I expect from the shipped rate, and I should check it against the data asset rather than just trust it. Closing the box must still leave the coins at 20 and the mode at `BaseDefense`.

For the evaluate test I drop the forced balance. The evaluate price label still reads "1", so after pressing the button the balance should be one below the shipped starting hard currency. I expect 49, which implies a start of 50. That start value needs a look in the shipped player data, because the assertion now depends on it directly. One edge case is shared state. The tests now write into the shipped `GameData` instance, for example the workshop `BuildingLevel` and the player start coins. If that instance outlives a test, later tests could inherit those values. I need to check whether the save controller re-initialises them or whether the tests need to reset them.

The tests should pin down the behaviour that matters to players under the real configuration. Starting PvP without enough coins should offer the shipped hard-currency amount, leave the coins untouched and stay in the editor. Evaluating should charge exactly its shown price from the shipped starting balance and then open the combat scene in evaluation-only mode.